Several desktop screens need the same few actions on a file: show it in the file explorer with the file selected, delete it only after the user confirms, and run a program in a visible console window that stays open so its output can be read. There is no shared place for these next to the other file helpers, and nothing states which image formats a picture can be saved as. I want these available in one place with consistent behaviour, and with errors shown to the user instead of crashing the screen.

The module already holds small FileInfo and Uri extensions, such as Start(uri), which opens an address through the shell and disposes the process. So this is the natural home for the new actions. Opening the location means starting explorer.exe with the argument /select followed by the quoted full path. The quotes matter because paths with spaces would otherwise break. A failure to start goes to UserInteraction.Box(ex), so the screen reports it instead of crashing. For the image formats I expose one read-only list: png, jpeg, bmp and tiff. Export code and save dialogs can then share the same set instead of each repeating it.

Deleting has two edge cases. First, FileInfo caches Exists, so I call Refresh before checking it. Otherwise a file removed since the object was created would still prompt. Second, when the file is missing I return quietly with no prompt. When it exists, I ask through BoxCancelable, showing the full path followed by the DeleteFileConfirmation literal. Only when the user confirms do I delete, and a delete error (locked file, no permission) goes to Box.

For the console launch, starting the executable directly would open a window that closes as soon as the program ends, and the output would be lost. Running it through cmd.exe with /k keeps the window open. The whole command is wrapped in an extra pair of quotes because cmd strips the outermost quotes. That keeps a quoted executable path followed by arguments intact. Null arguments become an empty string. The call does not wait for the program.

Tests can pin down the exact contents of the image list and that a missing file is never deleted and never prompts. The explorer and cmd launches depend on Windows and probably need a manual check.